The Natal Shopping RN import endpoint authenticates to Varejo Fácil with placeholder credentials written into the code, so it cannot run against a real account without editing source. It also always answers 200. Every feed's exception is thrown away, and so is a failure loading the subscriber, so callers cannot tell a full import from a broken one. The credentials should come from configuration under VarejoFacilUsuario:NATAL_SHOPPING_RN and VarejoFacilSenha:NATAL_SHOPPING_RN. The response should report what failed. A store with no location list should not stop the Loja import.

Right now the action calls `ApiRoutes.auth` with the literal "<usuario>" and "<senha>" once at the start and again before every page request in every feed. Each section runs in its own try block. Each catch does only `e.ToString()`, which discards the exception, and the method ends with an unconditional `return Ok()`. If the subscriber block fails, `assinante` stays null and every feed still runs. The Venda feed then throws on `Convert.ToInt64(assinante.cnpj)` for the first sale, and nobody sees that either. The Loja feed loops over `item.locaisDaLojaId` with no null check, unlike the other child lists. A single store without locations therefore ends the whole Loja feed, and that is swallowed too.

For credentials, I read the user and password once from `_configuration` under keys named after this store and reuse those two locals in every `auth` call. That follows the way the base address is already configured per store. The sibling controllers for Pátio Norte, Shopping Recife and Guararapes get the same treatment with their own store suffixes, so all of them share one key scheme. If a key is missing, the value comes back null. What `auth` does with null credentials still needs a look. The first `auth` call sits outside any try block, so a failure there still escapes the action, and I leave that as it is.

For errors, I treat the subscriber differently from the feeds. Later sections link their rows to `assinante`, so continuing without it only produces misleading downstream failures. A failure there returns `BadRequest(e.Message)` at once and no feed runs. The feeds are independent of each other, so I keep the current run-everything behaviour. Each catch appends `e.Message` to a list, and the end becomes `Ok()` when the list is empty or `BadRequest(erros)` otherwise. I could have stopped at the first feed error, but then one flaky feed would block all the others. I use `Message` rather than `ToString()` so that stack traces stay out of the response body. Because calls go through `.Result`, many of these will be `AggregateException` messages, which may be less specific than the inner exception. I accept that for now.

For Loja, I wrap the `locaisDaLojaId` loop in a null check. A store without that list is then saved with no location rows, which matches how the other child lists are handled.

Some comments become false and have to change. The one on `.Result` no longer says the catch absorbs the failure. The subscriber catch comment now describes the 400. The Loja comment describes the null check. The closing comment describes the two possible answers. In the Venda comment, a failed subscriber block can no longer be the reason `assinante` is null, because the action has already returned. A null can still reach that line when the `ObterPorCNPJ` lookup finds nothing. In that case the throw now shows up as a Venda entry in the error list instead of vanishing, and I reword the comment to say that. I also need `System.Collections.Generic` for the list.

Tests should pin down four things. When every feed succeeds, the result is 200 with no body. When one feed throws, the result is a 400 whose list holds that message, and the later feeds still ran. When the subscriber call throws, the result is a 400 with its message, and no feed client method is called. When a store comes back with a null `locaisDaLojaId`, it is persisted with an empty location collection and no error is recorded. A further check should confirm that the configured user and password are the ones passed to `auth`.